The dialogs that build their controls in code each spell out button creation by hand: making a Button, then setting its text, location, size and click handler, then adding it to the form. This happens for the New/Remove and OK/Cancel buttons in the provider-editing dialog and for the OK button in the version dialog. The copies can drift apart in size or wiring. All code-built dialogs should make their buttons the same way, with the same standard size, and look and behave exactly as they do now.

Right now the provider dialog builds four buttons inline, each with a 75 by 23 size, a location and a Controls.Add, and all but Cancel with a Click subscription. The Cancel button has no click handler and relies on DialogResult.Cancel. The version dialog does the same for its OK button, which closes the form through a lambda and sets DialogResult.OK. OptionsDialog already has a private static AddButton(parent, text, location, click) that creates and adds a standard button. So I'll make it internal, give it a short summary saying other dialogs use it, and call it from both dialogs rather than writing a second helper.

The remaining per-button settings stay at the call sites: the returned Button gets DialogResult, AcceptButton and CancelButton. For Cancel I pass null as the click handler. I still need to check that AddButton skips subscribing when click is null, or that subscribing null is harmless. Adding null to an event is a no-op in C#, so either works. I also need to confirm the helper sets the same 75 by 23 size and adds the button to the parent's Controls, because the old code did both. A quick check should confirm that each dialog's buttons keep their positions, that Cancel and OK return the right DialogResult, and that Enter and Escape still map to the same buttons.